When an obstacle falls more than 30 units behind the player while its reaction sound is still playing, it is destroyed at once. The pending callback that would clear that sound's shared flag never runs. The flag stays set, and that kind of sound never plays again. Sounds should keep working after such items are passed.

Right now Update destroys the obstacle on the first frame the player body's x is more than 30 past the obstacle's x. The only check is position. Each reaction sound sets one of four static flags, which are shared by every instance. An Invoke on the same object clears the flag after the clip length plus two seconds. Destroying the GameObject cancels that pending Invoke, so the flag stays set forever and every later obstacle of that sound type stays silent. I could clear the flag in OnDestroy, but then a new sound could start before the old clip finishes.

The simplest fix is to also require !IsInvoking() before destroying. The object then lingers until its callback has run, and it is removed on the next frame after that. The header comment and the inline example need to say this. A test should play a sound, move the player more than 30 units past the item, wait longer than the clip length plus two seconds, and then check that a new item of the same type still plays its sound.